Syncing modifications from the server is fragile in the user data manager. When fetching server modifications fails, the manager seems to stay marked as syncing, so later server syncs probably never start. A server sync whose local save overlaps a regular local sync can have its completion confused with the other one, or survive a cancel. Applying a modification can crash with a null reference when a model cannot be created. Rebuilding the change cache throws if two entries map to the same user data type. All four should be handled so that syncing stays reliable and recovers after errors.

The server-sync path and the regular local-sync path both pass `syncingRequestId` as the request token. In `BaseOnSyncModificationsFromServer` the manager subscribes `OnLocalSaveOnServerSync` and calls `BeginSaveModels` with that id. The handler then accepts any saving event whose `requestId` matches it. `OnLocalModelProviderSavingComplete` probably filters on the same id, which I still need to check. Either way, two unrelated save operations share one identity, so a completion from one can be handled as the other. I want the server-sync save to have its own token, `serverSyncSavingRequestId`. I also want it replaced in the same place where `syncingRequestId` is renewed, so that a cancel or reset makes any in-flight server-sync save stale as well. I am not adding more flags or unsubscribe logic, because a token check matches the pattern the class already uses for loading and syncing.

`OnServerModificationGetFail` raises `ModificationsFromServerSynced` but leaves `isServerSyncInProgress` untouched. That flag probably guards against starting a new server sync while one is running. If so, a single failed fetch leaves the manager stuck, so I clear the flag before notifying listeners. That way any handler that immediately retries sees a clean state.

When a modification creates a new model, `_geModelManager.CreateModel` can apparently return null. The code then calls `Activator.CreateInstance` and assigns `UserData` on that null. I only want to attach user data when a model exists. `changingModel` is still set to the possibly-null result, so the code after it presumably already copes with a null `changingModel`. I should confirm that rather than assume it.

Finally, the cache rebuild loops over `userDataTypeMap` and calls `changedModelsCache.Add` with each value. If two keys map to the same user data type, `Add` throws on the duplicate. Assigning through the indexer gives one empty set per distinct type, which is what the cache is keyed by anyway.

Tests should pin down four things. A failed server fetch must allow a following server sync to start. A save completion carrying the local-sync token must not trigger `OnLocalSaveOnServerSync`, and the reverse must hold too. After a cancel, a late server-sync save completion must be ignored. A null model from `CreateModel` must not throw. A map with duplicate user data types must rebuild the cache without an exception.